In the respawner script, the countdown field is named `time_outs`, which is nearly identical to the public `time_out` setting it resets from. This makes the stuck-car logic easy to misread. Rename it so the remaining time is clearly distinct from the configured duration, with no behaviour change.

The respawner keeps a private float, `time_outs`, that counts down while the car's Rigidbody velocity magnitude is below 1. It starts at `time_out` (2 by default). When it drops below zero it resets to `time_out` and `respawn()` is called. Any faster frame also resets it to `time_out`. The logic is sound. The only problem is that `time_outs` and `time_out` differ by a single letter, one a running countdown and the other a configured limit. A reader can easily swap them, and a typo that assigns to the wrong one would still compile.

I'm renaming the private field to `time_left` in `Start` and in all five uses in the velocity check. I'm leaving `time_out` alone because it is public and serialized. Renaming it would drop values already set in the inspector, and other scripts might reference it, which I'd need to check first. The field is private, so nothing outside the class depends on it. No behaviour changes, and the existing respawn timing should still hold as before.